The UI list scripts call their helper singletons through short, cryptic names such as mg_b, tb and ui. That makes the code hard to read and maintain. Each call site should refer to the helpers by descriptive names, so a reader can tell what each one does, with no change in behaviour.

In rCraft_list.setInfo, each label and the sprite name are filled by decoding entries of temp through mg_b.GetInst().d_string. The name mg_b says nothing about its job, which is probably decoding and encoding stored values. The sibling list scripts lean on tb for tables and ui for inventory state, and those names are just as opaque. The helpers are being given descriptive names: DataConverter, TableManager and UiManager. Every caller has to move to the new names together, or the project won't compile.

This file only touches the converter, so I swap mg_b for DataConverter on all four lines. The "x" prefix on label[2] and the indices into temp stay the same. I'm not changing the method names d_string or e, so the edit is a pure rename. A regression check should confirm that setInfo still shows the same decoded text and sprite names for the same temp input. I also need to search the project for any leftover references to the old names.